Two schedule pages have no automated coverage for their core behaviour, so a regression would go unnoticed. The monthly schedules report with totals should show an employee's approved schedule swap on the day it applies. The next day's cell should still come from the month plan assigned through the employee's profile. In the month plan panel, deleting a plan from its row should take that plan off the page on the same postback. I want tests against the running portal that pin down both behaviours, so reports and plan maintenance stay trustworthy.

The tests in this class drive the portal through an admin browser session and seed data straight into the database through GenericRepository. I follow the same pattern. The month-with-totals report needs a fair amount of seeding: two schedules, an employee, and a profile. The profile links to a MonthScheduleDto for March 2026 through ProfileMonthScheduleDto, and the employee is attached to the profile for the whole year through EmployeeProfileDto.

For the report case, I put the planned schedule on Day11 of the month plan. For the 10th I add an AiScheduleDto that uses the planned schedule, plus a ScheduleChangeDto from planned to swapped with Status 1. My understanding is that 1 means approved, but the report code still needs a look to confirm which status it honours. The assertion checks two adjacent cells: the swapped abbreviation on the 10th, then the planned abbreviation on the 11th. This one check tells me the swap overrides the plan only on its own day, and that the plan still shows on the day after.

I match with a regex over the td elements and do not read individual cells. That way the attributes on each cell do not matter, while the two values must still be neighbours. The report form takes combo values of "16" for the year and "2" for the month. These are probably item indexes, not literal values, so "2" would be March if counting starts at zero. I need to check those indexes against the page's lists before I rely on them.

Schedule abbreviations and names can clash with data left by other tests, so I add a short random tag to them. Without the tag, the regex could match another test's row. The employee uses a fixed number, 2020. If uniqueness on that column is enforced, this could collide across runs, so that needs a look.

For the panel, I insert a profile with a unique name and load PanelEditMonthPlane. I then split the HTML on table rows to find the row holding that name. From that row I take the name of its ImageDeletePlane control and post it back as __EVENTTARGET, which is what the delete button does in a browser. The assertion is that the name is gone from the page after that postback. That covers both the delete itself and the grid reloading without the stale row. If the grid is only rebound on a later request, this test should catch it.